The methods that fetch product images (IMGD and IMGM) assign the cached marker and product-name fields more than once. In one of them a redundant pair sits on the same line as the token check. The duplication hides the control flow and invites drift between copies. Each method should set these fields once, with unchanged results.

In the method that reads IMGD, zw_znacznik and Nazwa_Towaru_zw are set from znacznik and Nazwa_Towaru. Then the same two assignments repeat right after. The second copy shares a line with the opening of the IsTokenOkIU condition, so the if is easy to miss. In the IMGM method the same two fields are set again inside the token-checked block. Repeating them adds nothing. The first copy in the IDMG method already holds the values before the branch. I will drop the extra copies and put the if on its own line.

One caveat: the IMGM method only stays the same if it already sets these fields before its token check, as the IMGD method does. I still need to confirm that in the part of the method above the check. Otherwise a failed token check would leave the fields stale. The queries, the SQL_Select_byte calls and the returned byte arrays stay as they are. A test should check that after each call the two fields hold the passed marker and product name, whether or not the token is valid.